The integration tools no longer build. The `TransformTypes` enum in `Pelrobex.Resources` now uses `e`-prefixed member names, so references such as `TransformTypes.Aggregate` fail to compile. The aggregate-hash check must compile again against the current enum and keep behaving the same.

This method reads the transform type through `_client.GetTransformTypeAsync`. It returns null when the type is missing or equals `(int)Resources.TransformTypes.Aggregate`. For any other known type it builds a `ToolError` saying the hash is not an Aggregate and quotes the Aggregate type number. Every one of those references uses the old member name. The enum now calls this member `eAggregate`, so the code no longer compiles. I could add aliases to the enum, but the rest of the tools are already moving to the new names (`eRead`, `eWrite`, `eFilter`, `eHeirarchy`). Renaming here keeps everything consistent.

The fix is to point both references at `eAggregate`. The logic stays the same: a null type still passes, and a known type that is not Aggregate is still refused. One thing does change. The `ToString()` name shown for other types will now carry the `e` prefix, so the message text changes slightly. A test should check that an aggregate hash passes, that a null type passes, and that a filter hash gets an error quoting the Aggregate type number.